The app-domain thunk class does not build. Its Load, GetProperty, SetProperty, GetField and SetField wrappers forward to the matching Module1 helpers, but the literal they pass for the helpers' last parameter is rejected by the C# compiler. These calls should compile and keep passing an empty value there, so the thunks work and the rest of the assembly can be built and tested.

Each thunk drops pThis and forwards the other arguments to Module1._Load, _GetProperty, _SetProperty, _GetField or _SetField. For the last parameter, and for _SetProperty the one before indexable, it passes the integer literal 0. The helpers' parameter there is probably a pointer or reference type. In C# the integer 0 does not convert to a pointer or a reference, so these calls fail to compile. The intent is clearly "nothing here", so I pass null, which converts to either kind. A cast such as (void*)0 would compile only where the parameter is void* itself, since void* does not convert implicitly to other pointer types, and it reads worse. I change only that argument. The other arguments, the return values and indexable stay exactly as they are.

The helper signatures still need a look to confirm the parameter really is a pointer or a reference. If it is a value type, null would not compile, and the fix would be different. Other code across the assembly is being filled in to make it build, so I also want to check whether any other Module1 call sites pass 0 where null is meant. For a test, each thunk should build and forward its arguments unchanged, with a null last argument. A property or field get and set through the thunk should then behave as it does when Module1 is called directly.